When the mouse-actions popup opens on a point where no elevation can be found, the location text is not refreshed. It keeps showing whatever it held from the last time the popup was opened, which can be coordinates for a completely different spot. When no altitude is available, it should show the current latitude and longitude instead.

Right now the popup calls ElevationService.Instance.TryGetElevationSmart with Location.Latitude and Location.Longitude. Only when a non-null elevation comes back does it write the altitude into the shared Location and build LocationDisplayText as rounded latitude, longitude and altitude with an "m" suffix. When the elevation is null, nothing assigns LocationDisplayText on that path. Because the view model is reused across openings, the old string stays and misleads the user. The existing comment already admits this.

The fix is to always assign the text. In the no-elevation case I build the same string without the altitude part, using the same rounding to 6 decimals and CultureInfo.InvariantCulture so the two formats match. I do not want to put in a fake zero altitude, because that would look like real data. I also update the comment so it describes the new behaviour. A test should open the popup once where an elevation exists and once where none does, then check that the second text is just "lat, lon" for the new point.